The geometric and harmonic means in the mean-centre calculation come out wrong once points carry intensities or weights. Today each point's coordinate is multiplied by its weight before the log or reciprocal is taken, so a heavier point shifts the result by a constant factor instead of counting more often. These means should be proper weighted means, with intensity times weight as each point's weight. For example, x values 1, 2, 4 weighted 2, 1, 1 should give a geometric mean of 2^0.75 and a harmonic mean of 16/11.

In the accumulation loop of CCalcMcsd, `temph` is the point's intensity times weight, and `tempX`/`tempY` are its coordinates. For the geometric and harmonic sums, the code forms the products `cublasX = temph * tempX` and `cublasY`, adds `ln|product|` to `cumLnX` (subtracting it when the product is negative), and adds `1/product` to `cumInvX`. So a point of weight 3 adds ln 3 + ln x once, not ln x three times, and its reciprocal shrinks instead of growing. That is not a weighted mean. The arithmetic sums nearby already scale by `temph`, and so does `intens`, which is probably the divisor used later.

The fix is to weight the terms and not the value: add `temph * ln|x|` to the log sum and `temph / x` to the reciprocal sum. The final step then gives exp(Σw ln x / Σw) and Σw / Σ(w/x). The alternative is to keep the product and correct it afterwards, but ln(wx) = ln w + ln x leaves a Σ ln w term that would have to be tracked separately, and the reciprocal cannot be untangled at all. Weighting each term directly is simpler and matches the rest of the loop. I still need to check the code after the loop to confirm it divides by `intens` and not by the point count.

The sign and zero handling stays as it is, but the tests now look at the coordinate rather than the product. A negative coordinate subtracts its weighted log of the absolute value. A zero coordinate is skipped in both sums, so it cannot add −∞ or an infinity. A zero weight now adds nothing, where before it formed a zero product and was skipped anyway. I'll add a test with x = 1, 2, 4 weighted 2, 1, 1 that expects 2^0.75 and 16/11. All y values equal 2, so the geometric mean of y should be exactly 2 whatever the weights.